When a query on the shared MySQL connection throws, for example because of a network drop, a type mismatch on a column, or a failed UPDATE, the connection on `bs.baglanti` stays open. The next `Open()` call on that same connection then fails, and the scoring and experience features stop working until restart. Reading or updating the user's point total in `add_point` must always leave the connection closed, whether the database work succeeds or throws. This should match how the other score, experience and coupon scripts are being fixed.

Right now `add_point` opens `bs.baglanti`, runs a reader for `puan`, casts it to int, and closes the connection. It then reopens the connection, runs an UPDATE that sets `puan` to `count_point+point`, logs "Add point.", and closes again. Each `Close()` runs only if everything before it succeeds. If `ExecuteReader`, the `(int)` cast, or `ExecuteNonQuery` throws, the exception skips the close and the shared connection stays open. The next `Open()` on it, here or in another script, then probably throws as well. The same pattern appears in `exp_sistem`, `ana_gorev_exp_gonder` and `kupon_sistemi`, so I'm applying one fix to all of them.

I'll wrap each section's work, from just after `Open()`, in try/finally and put `Close()` in the finally block. I'm not switching to `using` blocks. `bs.baglanti` is a connection shared across scripts, so disposing it would break later callers. Catching and swallowing the exception would hide real failures. One edge case: if the read throws, the exception still propagates, so the UPDATE never runs with a stale `count_point`. The reader itself is never closed explicitly, but closing the connection should release it. A test should force an exception in the read and in the update and check that the connection state is Closed afterwards, then run a successful call and check that the point total increases by `point`.